The cash receipt test fails whenever other receipts already exist for today, because it expects the day's receipt total to be exactly 75.25. It should check that saving one receipt raises the day's total by 75.25, whatever was there before, so the test stays reliable on a shared database.

CashReceiptTakesTheNextNumberAndCountsInItsDay saves a receipt of 75.25 dated now. It then asserts that GetValueOfReceiptValue for today, from "00:00" to "23:59", equals exactly 75.25. That holds only if no other cash receipt exists for today. Earlier runs, other tests or real data for the same date would make the sum larger and fail the test. The number check already avoids this by comparing against no + 1 rather than a fixed value.

I'll read today's total into a before value before saving. After saving, I'll assert that the total equals before + 75.25. Because the sum is a floating value and adding to an existing total can bring in rounding noise, I'll pass a precision of 2 to Assert.Equal. I'll also hold today's short date string in one local so both calls use the same range. There is still a small window at midnight, where the saved Date.Now could fall outside the day computed earlier, but I accept that.